The LED dot-matrix renderer's pixel decode is misleading. The incoming byte is called BGR even though the buffer is named rgb332, the low three bits are labelled blue, and the red and blue values are written into the opposite buffer slots. The two mistakes cancel, so the colours on screen happen to be right, but anyone who fixes one of them gets swapped colours. The decode should say what the data really is and keep producing the same pixels.

Right now each LED byte from rgb332 goes into a variable named bgr. The low three bits, times 36, become b8. Bits 3–5 become g8. The top two bits, times 85, become r8. Then r8 goes into byte 0 of each output pixel and b8 into byte 2. The output is most likely a BGRA surface, so byte 0 ends up holding the top-two-bit value and byte 2 the low-three-bit value. In effect the low bits are red and the top bits are blue, which matches the buffer's name but not the variable names. I want to rename the byte to pixel, decode the low bits into r8 and the top bits into b8, and write b8 to byte 0 and r8 to byte 2. Every pixel then gets exactly the same byte values as today, only labelled correctly.

The early-out compares the raw byte against prev, so the rename doesn't affect it. The dirty-rectangle tracking and alpha 255 stay as they are. The 36 and 85 scale factors stay too, with maxima of 252 and 255. Other code that packs or describes this format probably deserves the same look. A test should render pixel value 0x07 and check that byte 2 is 252 and byte 0 is 0, and render 0xC0 and check that byte 0 is 255.